The summary computation never finds the debts in a finances document. It looks for them under a "current" element, but the debts sit directly under the finances root. As a result the debt list comes back empty, and the minimum-payments node it clones is probably missing, which likely leads to an error. This affects the first pass and every path that rebuilds the minimums after credit-card expenses are allocated. Summaries should read the debts from where they actually are, so that minimum payments and payoff figures reflect the user's real debts.

ComputeSummaries builds its inputs from `_base` with XPath. Reserves, expenses, credit-card expenses and income use descendant paths like "//reserves/asset", so they match wherever those elements sit. Debts are the exception. They use anchored paths, "./finances/current/debts/debt" for the list and "./finances/debts" (currently with "/current") for the node that gets cloned into `minimumsNode`. The document keeps debts directly under finances, so the list is empty and `_base.Node(...)` probably returns null. That means `.CloneNode(true)` fails before any summary is produced.

The fix is to drop the "current" step and point at "./finances/debts". I could switch to "//debts" to match the other queries. But the debts node is cloned and manipulated, and minimum-payment subtrees like `minimumsNode` get copied around. A descendant search could pick up a debts element other than the root one, or more than one. Keeping the anchored path is more precise. The same path appears five times: the initial list, the initial clone, and the three places in the allocation branches where `minimumsNode` is re-cloned after `AllocatePeriodCCExpense` runs with the accepted solution. All five must change together. If I miss one, that branch would break again or keep trial payments instead of the accepted ones. I should also look through the rest of the project for other "finances/current" references that assume the same wrong layout.

A test should load a document with finances/debts/debt entries and check that ComputeSummaries runs and fills the minimums from those debts. It should also exercise each credit-card allocation branch: the zero-offset case, the savings-depletion offset, and the escrow-covers-required-pay case. That confirms `AssignCCExpenseToCreditCardMinPayments` receives a freshly cloned, non-null debts node every time.